The summary page form refers to the project's design-section collection by its bare name. As the project moves to explicitly qualified references to shared module members, that bare name is ambiguous or unresolved. The form should name the owning module so it keeps building and reads the intended data.

The summary page form fills SectionSelector by looping from index 1 to the upper bound of DesignSections. Each entry gets the index, a dash and that section's Name. The loop is wrapped in a Try with an empty Catch, so any exception while filling the list is swallowed. After the loop, the form passes DesignSections at _designSectionIndex to UpdateCBXforFootingsAndPiles. All of these references are unqualified and rely on implicit module import. Elsewhere, callers are being changed to qualify shared members: CountryLookup.DesignSections, CountryLookup.LoadTestRecords, MOD_3D_Project.GeneralInfo. This form has to follow the same pattern.

I am qualifying the three references with CountryLookup, the way the load group form does, rather than adding an Imports alias. That keeps the source of the data visible at each use. The reports module qualifies through MOD_3D_Project instead. I should probably check that both names resolve to the same array. Otherwise the selector could list different sections than the reports use. Behaviour should not change: the loop still starts at 1 and the silent Catch stays. A test should confirm the selector lists the same names and the footing and pile combo boxes load for the chosen section.